The typed data table for ANEXA_5A_2010_7_TOTAL_DAYS keeps its row-event delegates in fields called am, al, ao and an. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides test and invoke those fields. Nobody reading the code can tell which field belongs to which event without working it out from the override it sits in, so mistakes are easy and review is slow. I want each delegate field named after the event it carries, in line with the typed tables elsewhere in the reports data code. Behaviour should stay exactly as it is.

Each of the four row-event overrides on this table calls the base implementation first. It then checks one private delegate field for null and, when a handler is attached, raises a typed ANEXA_5A_2010_7_TOTAL_DAYSRowChangeEvent. That event wraps the cast row and e.Action. The fields all come from one declaration of ANEXA_5A_2010_7_TOTAL_DAYSRowChangeEventHandler. OnRowChanged uses am, OnRowChanging uses al, OnRowDeleted uses ao and OnRowDeleting uses an. The two-letter names say nothing, and their alphabetical order does not match the order of the events. That mismatch is exactly how a wrong pairing gets through review.

I will rename the fields after the table and event, giving anexa_5A_2010_7_TOTAL_DAYSRowChanged, anexa_5A_2010_7_TOTAL_DAYSRowChanging, anexa_5A_2010_7_TOTAL_DAYSRowDeleted and anexa_5A_2010_7_TOTAL_DAYSRowDeleting. This follows the form being applied to MEDICAL_PACKAGES, PHYSICIANS, REPORT_SEQUENCES and ReferralOrgUnits: a table name with at least its first letter lower-cased plus the event suffix. I considered renaming only where the fields are used, or adding comments beside the cryptic names. Both would leave the convention uneven across the typed tables, so a straight rename it is.

The rename has to be applied in the declaration and in every override, and the mapping must be kept exactly. In particular, ao belongs to OnRowDeleted and an belongs to OnRowDeleting; the letters suggest the opposite. The base-first order, the null checks, the cast of e.Row and the passing of e.Action all stay as they are. The public events that add and remove handlers on these fields probably refer to them by the old names too, so they need a look and the same rename. I should also search the project for any other uses of am, al, ao and an on this table, such as hand-written partial classes, and confirm nothing else still depends on the old names.

A test should attach handlers to each of the four typed events and then add a row, change it and delete it. It should check that each handler fires only for its own event, receives the typed row and gets the expected DataRowAction. A swapped pair, such as Deleted and Deleting, would compile cleanly, and this test is what would catch it. A further check that raising the events with no handlers attached does nothing would cover the null guards.